When a service entry in the config lists its name attribute after run or param, the @NAME placeholder in those values is not filled with the service name. The token should resolve to the service's name no matter what order the attributes appear in.

The run and param setters upper-case the incoming value and then expand their placeholders. One of these is @NAME, which they replace with this.Name right away. XML deserialization assigns attributes in the order they appear. If name comes later, Name is still null when run or param is set, so the token is lost. A null replacement probably just removes the token, which would leave something like ".EXE". The placeholder is already in upper case by the time it is checked, so "@name" in the config matches too.

I'll move only the @NAME expansion into the getters, so the field keeps the token and it is filled in with the current Name on each read. A getter that sees a null field returns null. The $VALRELIO$ and $PLATCODE$ handling stays in the setters, because those values do not depend on other attributes. Name itself is inserted unchanged after the upper-casing, so "Worker" stays mixed case. A test should deserialize an entry with name last and check that Run reads "Worker.EXE" and Param reads "-N Worker".